Code that works through the IEditableBusinessObject interface cannot read a business object's EditLevelAdded or IsChild. The interface should expose both, and BusinessObjectBase should supply them through its existing members, so that collections and other generic code can handle child objects without depending on the concrete base class.

BusinessObjectBase already has EditLevelAdded, a Friend read/write property backed by m_EditLevelAdded that records the edit level at which a child joined a collection, and IsChild, a Protected Friend read-only Boolean. Neither is tied to IEditableBusinessObject, so callers holding only the interface cannot reach them. I want the existing members to carry an Implements clause each. The other options are separate private implementation stubs or broader access. Both would duplicate the members or widen the public surface, and the Implements clause keeps Friend and Protected Friend visibility on the class itself.

This only compiles if IEditableBusinessObject declares EditLevelAdded as a read/write Integer and IsChild as a ReadOnly Boolean. That interface still needs a look, and probably needs those declarations added. Any other implementers of the interface would need the members too. A test should set EditLevelAdded through the interface, read it back, and check that IsChild through the interface matches the object's own value.